Radial gradient fills in converted Office shapes render wrong. The focal point lands away from the configured focus, and a non-zero focal radius distorts the gradient's centre. Gradients with varying opacity also fade the wrong way: transparency runs in reverse compared to the source document. Both should match how the original shape looks.

Right now the radial gradient sets cx and cy to the focus coordinates, which is correct. It then builds the focal attributes from the same two values in an odd way. fx gets the average of X and Y, fy gets X, and fr gets Y. The comment's own example, (0.2, 0.6), gives fx 0.4, fy 0.2, fr 0.6. That mixes the axes and turns a position value into a radius. The focal point should sit at the focus with a zero focal radius, so fx is focusPositionX, fy is focusPositionY and fr is 0. The comment needs the same update. I'm not tuning the fr formula, because nothing in the focus data describes a radius.

In the opacity adjustment, the offset picks color.Key when startOpacity > endOpacity and 1 - color.Key otherwise. That runs the fade backwards, so I swap the two branches. When the opacities are equal, the else branch now yields color.Key. That's probably harmless, since opacityDifference is likely zero then, but it's worth checking.

Tests should pin down fx, fy and fr for a sample focus. They should also check alpha at offsets 0 and 1 for both opacity orderings.